In battle, when this skill's follow-up damage resolves, the damage number appears over the wrong combatant: it shows at the acting unit's slot (idx) and not over the target it actually hits. The popup should show on the unit receiving the damage, so players can read who was hit.

In this branch the code scales app.btl_damage_point through bskill_pw_get using the skill entry at app.skillIdxSta. It clamps the result with damage_counter_stop. Then it queues the popup with dam_draw_req_sub, passing idx as the first argument. Everywhere else here, work2 is probably the slot being hit and idx the slot doing the acting, so the negated damage gets drawn on the wrong unit. The fix is to pass work2 instead of idx. I keep the negated value, the tmpc + KEY_DIR_16 effect argument and the trailing 0 as they are. That confines the change to the display target and leaves the damage math alone.

I still need to check that work2 holds the target slot at this point in every path into the branch. I also need to check that the HP change applied elsewhere uses the same slot, so the popup and the real hit agree. A test should trigger this skill path and confirm the damage number shows over the target and not over the attacker.